The vehicle settings screen can freeze, and may deadlock, when it loads the active vehicle's values, because it blocks waiting for the vehicle make database to finish loading. Loading should not block. Control values, the model/option selectability, and the change tracking should still end up the same as they do today.

Today SetAllControlValues is declared to return a Task but runs synchronously and returns Task.CompletedTask. Inside it, GetVehicleMakesAsync is called and its result is read with .Result. That blocks the calling thread, which is probably the UI thread. If the provider's async work tries to resume on that captured context, the call can deadlock outright, and at best the UI stalls while the database loads. I'll make the method async and await the call instead. Callers already receive a Task, so the signature stays the same. The alternative of a ConfigureAwait(false) wrapper inside the provider would only hide the block. Awaiting is the honest fix.

Awaiting creates a window where the pause/reset/resume of changeTracker spans an await. Property sets that arrive in that window still hit a paused tracker, which is fine. Callers that ignored the returned Task now need checking, so I still need to look at every call site and confirm each one awaits the method. A test should pin down that CanSelectModel and CanSelectOption reflect the awaited database, and that the tracker ends up reset and not dirty.